Fetching discount details breaks, or loses the cents, when Shopee returns a fractional item original price such as 19.9. The original price of a discounted item should come through exactly as sent, in the same way promotion prices already do. Otherwise any pricing based on it is wrong.

The Itemlist class in the discount detail response model declares item_original_price as an int, and its doc comment even says so. The promotion and inflated prices next to it are already doubles. Shopee sends prices like 19.9, so deserializing into an int either throws or truncates, depending on the JSON settings. I'll need to check which happens here. In both cases GetDiscountDetail can't return a usable original price. The fix is to make the property a double like its siblings and update the comment. I'm choosing double over decimal because the other price fields already use double, so the model stays consistent. Callers that read item_original_price as an int will probably fail to compile, so I need to search for uses.

The test should serve a canned get_discount payload with item_original_price 19.9 and assert three things. The request goes to /api/v2/discount/get_discount, it carries discount_id 555, and the parsed value is exactly 19.9, not 19 and not a deserialization error.